Arrival flights and arrivals are not stored or exported correctly. An arrival flight loses the name it was given. Arrivals added by flight code are not linked to a flight, and the fancier and club fields they carry have no column to go in. A pigeon clocked twice at the same moment is not caught as a duplicate. Reloading a saved file can shift values into the wrong columns. The PXML race export prints the wrong start second and fails on arrival positions. Arrival data should survive a save and reload and export correctly.

AddArivalFlight(name, code) only fills the code column, so the name passed in is dropped. The arrival_flights table has no name column to hold it anyway. The code-based AddArrival writes code, clubnumber, fanciername, fanciernumber, coordx and coordy into the row, but the arrivals table defines none of these columns. It never sets flight_id either. I expect that assignment throws and the method falls back to its error return. The fix is to add those columns to both tables, store the name, and set flight_id from CurrentArrivalFlightId. I need to check that CurrentArrivalFlightId holds the id returned by the most recent AddArivalFlight, since that is the link a test will expect.

Both AddArrival overloads look for an existing row by putting the DateTime into a Select filter as text. The arrival column is typed DateTime, but plain ToString() drops the milliseconds. A stored arrival of 12:30:45.470 therefore never matches its own text, and a real duplicate gets added a second time. The round-trip "o" format keeps the milliseconds and has a fixed, culture-independent shape. Two clockings 10 ms apart then stay distinct, and identical ones return -2. I prefer this to rounding times to whole seconds, because that would merge arrivals that really are different. I will also update the column comment so it says what the check now relies on.

The loaders read the file into an empty DataSet and copy each row across with ItemArray. With no schema, ReadXml infers the columns from the elements it meets. If the first record leaves out a null column, the inferred order differs from dt and every later value lands in the wrong column. Cloning dt into tmp_ds before ReadXml makes the reader use the real column set and order. Copying by column name would also work, but it needs a loop per table, and the clone keeps the existing Rows.Add(ItemArray) pattern. The clone brings along the primary key and the read-only id, so I turn off EnforceConstraints on the temporary set and let dt do the real checking. The flights, arrival_flights and arrivals loaders all need this. The existing "table missing from older files" checks still have to behave when the cloned table is present but empty.

GeneratePXML checks RaceRows.Length and then indexes FlightsRows[0]. When no flight carries the race name, that index fails outside the inner try. The guard must test FlightsRows. The start second is written as Second / 10, so 45 comes out as 4, and it should be the plain Second. Each pigeon's Position reads a "position" column, but the arrivals table defines position_cat1 to position_cat4. The export should read position_cat1, still stripping the "\0" characters.

Edge cases: arrivals in another flight with the same pigeon and time still count as duplicates in the flight-id overload, and I leave that as it is. Files written before these columns existed must still load, with the new fields empty.

Tests should cover these. Adding two arrival flights and reopening the file should give back the name and code of the first and the raceId and system fields of the second. For arrivals, flight_id should match the new flight. A repeat at the same millisecond should return -2, one 10 ms later should be accepted, and an unknown flight id should return -1. For the export, the header should read 2024 5 1 8 15 45 for a 08:15:45 start, the fanciers should be grouped correctly, and any "\0" in a position should be removed.